When a saved .eml file is dragged from disk onto the Add Email dialog, nothing happens today. Only messages dragged straight out of a mail client get picked up. Users want a dropped .eml file read as the e-mail itself, with its details shown in the dialog.

The drop handler in ClientEmailAdd switches on the first data format of the drag. The Outlook Express and Windows Mail branch parses the "Internet Message (rfc822/rfc1522)" stream with Mime.Parse and fills MemoEdit1 from presenter.GetEmailDetails. There is no Case Else, so a file dragged from Explorer arrives as a FileDrop and falls through silently. An .eml file is already an RFC 822 message, so I can read its bytes, wrap them in a MemoryStream and pass them to the same Mime.Parse path. I also set _isOutlookMsg to False, so the rest of the form treats it like an Outlook Express message rather than an Outlook one.

I only take the first dropped file, because the dialog records one e-mail. I check that it ends in ".eml". The check here is case-sensitive, unlike the OrdinalIgnoreCase check in the contacts grid's drag-over, so ".EML" would be ignored. That should probably match. The drag-over logic for this dialog also needs a look, to confirm it allows FileDrop. A test should drop a single .eml file and check that MemoEdit1 shows its details, and that a non-.eml file is ignored.